The test helper that clicks a button in a dialog opened during an action can answer only one dialog, and then it stops. Some UI flows open a second window from the first. Creating a new watermark profile in the options dialog, for example, shows one form and then another that needs "Save". Tests need to answer a chain of dialogs in order and confirm how many were answered.

Today AnswerDialog takes a snapshot of the open forms before the action runs. A 200 ms timer then looks for the first visible form that was not in that snapshot. If that form has a button with the given text, the timer stops and clicks it. Once the first dialog is answered, nothing watches for the next one, so a nested or follow-up dialog waits forever and the test hangs. I'll replace it with AnswerDialogs(action, params string[] buttonTexts). It keeps a growing list of forms already answered, starting with the forms open beforehand, and an index into buttonTexts. The timer keeps running, and each tick it takes the last unanswered visible form. The last one is likely the topmost when a dialog opens another. If the next expected button is there, the form goes into the list, the index advances, and the button is clicked.

The method returns the index, so a test can assert the exact count, such as 2 for the "OK" then "Save" sequence in the new-profile flow. That catches a dialog that never appeared. When the index reaches the end of buttonTexts, later forms are left alone. The timer still stops in finally. Existing callers of AnswerDialog probably need to be moved to the new signature.